The generated data-contract classes in ApiDataContract still pass every field id to the XmlManagedMsg.Fdef constructor as an unsigned literal, while the field ids themselves are handled as plain int everywhere else, for example in getFieldDef(int fieldId). These classes need to build cleanly against an Fdef whose id is a signed int, so that one id type is used from lookup to definition. Every field must keep exactly the same name, primitive type, id value, list flag and final flag it has today, both in getFieldDef and in getAllFields.

Today each message class in this file has two places that build field definitions. getFieldDef switches on a small bucket value and then on fieldId, and returns a new XmlManagedMsg.Fdef with the field name, its PrimitiveType, the id written as an unsigned literal such as 12006521U, and two booleans. getAllFields builds a List of the same Fdef objects, again with U-suffixed ids. The lookup key fieldId is an int, but the id stored in the definition is written as a uint literal, so the two sides of the same number use different types.

The cause is that the generated classes still assume Fdef takes an unsigned id. The other files changing alongside this one make the same edit, with ids like 10347491u becoming 10347491, so the plan is probably for Fdef's id parameter to be int. I still need to check the Fdef declaration itself to confirm. C# does not convert a uint to an int implicitly, so once that parameter is int, every U-suffixed literal becomes a compile error. A literal with no suffix is typed as int, and that is what the new constructor wants.

I could keep the suffix and cast each call to int, or keep a uint overload on Fdef next to the int one. Both make the generated code noisier and leave two id types in use. An overload also means a future generator could quietly pick the wrong one. Removing the suffix is the smallest edit. It leaves the numeric values unchanged and matches the int fieldId already used in the switch cases, so the case labels and the stored id are written the same way. I am making the same edit in both getFieldDef and getAllFields, because a class that changed only one of them would not compile.

For edge cases, the largest id in this file is 14581212, and the largest in the neighbouring files is 16304203. All of them are far below int.MaxValue, so none changes meaning when it becomes signed, and no value goes negative. No id here needs widening or special handling. The boolean arguments must stay as they are: "options" and "threads" carry true as the first flag and every other field carries false, and the comment above "threads" about it being the only list field in that message still holds. The names, the PrimitiveType values and the order of entries in getAllFields also stay the same.

Beyond this file, every other generated contract that builds Fdef with u or U ids needs the same edit, and several are changing in step. I should search the whole project for leftover suffixed ids in Fdef calls so none is missed. If the code generator that emits these classes lives in the repository, its template should probably stop writing the suffix too, or the next regeneration will bring it back. Any code that reads Fdef's id and compares it with a uint also needs a look.

A test should check, for each message class, that getFieldDef(id) returns a definition whose id equals the int passed in, with the expected name, type and flags. It should also check that an unknown id still returns null. For getAllFields, it should assert the count and the exact set of ids, and that they agree with what getFieldDef returns for each one. It should confirm that only the intended list fields, such as "options" and "threads", have the list flag set.